The FTP share target builds its own capture toasts and fills the clipboard itself, copying logic that the shared base class is meant to own for every share target. Because of that, FTP can drift from the other targets in toast titles, notify text and clipboard handling. The FTP target should behave like the rest: after an upload, the clipboard and the first-capture, capture and clipboard-error toasts come from the common path. The credentials' image or video template is the returned text only when the user has chosen a custom return text.

Right now the FTP target overrides FillInFirstCaptureToast, FillInCaptureToast and FillInClipboardErrorToast, plus PutImageReturnObjectOnClipboard and PutVideoReturnObjectOnClipboard. Each one depends on ReturnTextIsAvailable, directly or through ShownText. ReturnTextIsAvailable is true only when _credentials.UseCustomReturnText is set and _cachedReturnedText is not empty. ShownText returns that cached text when it is available, and otherwise _cachedUrl, the uploaded file's FTP address. The clipboard methods set the text only when a return text exists. The first-capture toast adds FirstCaptureAppendText only in that case. The capture toast uses ShownText for both NotifyText and URL.

The problem is duplication. ShareTargetBase is meant to own toast and clipboard work for every target, so FTP keeping its own copy is exactly the kind of thing that drifts. I'll delete all five overrides and both helpers and let ShareTargetBase put the returned text on the clipboard and fill the toasts. I'll also update the header comment so it says the template is the returned text only when a custom text is chosen. I'm not adding an FTP-specific hook on top of the base, because that would just move the duplication somewhere else.

The catch is the gate that ReturnTextIsAvailable used to enforce. Once the helper is gone, the upload path itself has to hand back the template only when UseCustomReturnText is on, and otherwise return nothing. That code needs a look so the condition survives the move. The no-custom-text case also needs checking. Today FTP falls back to _cachedUrl in the toasts and leaves the clipboard alone. I have to confirm what ShareTargetBase does when there is no returned text, and whether it can still show the file's address, or whether _cachedUrl now goes unused and should be dropped. The Flickr target's Credentials setter is changing alongside this so that null gives blank credentials. Other target files probably need the same review for base-class assumptions.

Tests should pin down two cases. First, with a custom return text and a non-empty template, an image or video upload puts the template on the clipboard and the toasts show it. Second, with no custom text, or with an empty template, the clipboard is not set. The toast contents in that second case should also be pinned down once I've settled what the base produces.